When a client reports that a laser drone's cryo hit struck its own body, nothing checks that the host also applies that damage to the client's body. We want a test proving the host-side state keeps the hurt, so the client's injury isn't silently undone when state syncs back.

The test class already has helpers I can reuse. HostedWithBob spawns a trap by name and hands me bob, the trap's game object and its sync info. Receive feeds a message into a handler's Recv as if it came from a peer, and Muscle reads a body's muscle total. The trap-claim path has coverage elsewhere, but I don't see a case pinning that a cryo claim from the client actually lowers the client body's muscle on the host. Without that, the host could drop the claim and send back an unhurt state, which would quietly heal the client.

I'll put bob's body at the drone's position so any range check passes. I'll record Muscle, then send a TrapClaim with kind byte 9, the drone's syncId as a ushort, a zero ushort and a zero float, and assert muscle fell. I'm assuming 9 is the cryo kind, which I still need to confirm against TrapClaim's encoding. I only test a strict drop, not an exact amount, so damage tuning won't break it. No production code changes.